When deserializing an element, the element-order check never advances, so out-of-order child elements are not caught. Also, XML attributes whose Order is higher than every child element are never applied to the instance. Both should behave as the Order rules describe.

In the child-element loop, `order` starts at 0 and is compared against each element's `Item2.Order`, throwing "Invalid element order" if it is greater. The variable is never assigned after that, so the comparison is always against 0 and the "non-decreasing Order" rule is never enforced. The comment also says attributes with lower Order are set before the element that follows them. Probably that happens through `UpdateAttributes` with the current order. Nothing flushes the attributes left over after the last element, so those with Order past every element are silently dropped.

My fix is to assign `order = item.Value.Item2.Order` right after the check passes. After the while loop, I will call `UpdateAttributes(uint.MaxValue, attributes, instance)` so every remaining attribute gets applied. I will wrap that call the same way the other calls are wrapped, rethrowing as a FormatException that names the element. I still need to check that `UpdateAttributes` skips attributes that were already applied, so none is set twice. Tests should cover three things. An element with lower Order that follows a higher one should now throw. A trailing high-Order attribute should be set. An element with no children should still get all its attributes.